The scene setup still configures Safari and Ice Age spawning on SceneController. It sets a spawn maximum of 4 and points their spawn transforms at the first four dino spawn points. Only dino spawning, including the raptor and velociraptor spots, should be configured when the scene is built, with no leftover Safari or Ice Age setup.

Right now the scene builder sets DinoSpawnMax to 8 and creates eight AnimalSpawn spots. It then sets SafariSpawnMax and IceAgeSpawnMax to 4. It also fills SafariSpawnTransform and IceAgeSpawnTransform for indices 0 through 3 by reusing the first four dino spawn transforms. That setup is no longer wanted, probably because those spawn categories are being dropped from SceneController in other files. If the fields go away, these two lines will not compile. If they stay, Safari and Ice Age animals would still spawn on top of dinos at shared points.

I am deleting both lines outright rather than zeroing the counts. Zeroing would leave arrays and references to members I expect to disappear. The dino loop and the raptor and velociraptor spots, taken from DinoSpawnTransform[0] and [1], stay as they are. I still need to check SceneController and anything else that reads the Safari or Ice Age fields. A test should confirm that the scene builds with eight dino spawns and the two raptor spots in the right places, and that nothing throws when spawning runs.